Some tree passives are shared across several departments, but today only the node's own Branch counts as its department. In another department that offers it, the passive can be bought only by borrowing. It is not refunded when the player leaves that department, and draft offers treat it as a foreign, borrowable card. A passive offered to a department should belong to that department fully: buyable, dealt normally, and given back on a department change.

Three places decide whether a node belongs to the player's department, and all of them compare node.Branch with a single department string. The first is the purchase check, which returns "PICK A DEPARTMENT" or something similar. The second is the refund loop that runs when the department changes, which returns points only for the old department's nodes, or for borrowed ones when leaving Unemployed. The third is the draft dealer, which handles other departments' passives as borrowable extras at weight 4. A node offered to extra departments, probably through an Also list, fails all three comparisons for those extra departments. I'll route each comparison through Tree.Offers(node, department), which should be true for the home Branch and for any department the node is also offered to. One helper keeps the three rules consistent, where patching each comparison separately could drift. The "Shared" branch check and the CanBorrow and Borrowed fallbacks stay as they are.

A test should pin all three behaviours. A Hauler should buy stun_hits with no error, and switching to Medic should reset it to level 0 and raise the point total. With Mode(2), a Scout who already owns every other node and perk should be dealt exactly lockpick and loot_sense.